The URL builder has two public entry points: the short `getUrl` and a second `getUrl2` that takes an explicit URL template and replacement list. Its local names (`strrrr`, `kkk`, `lll`, `mmm`, `ooo`) are unreadable. I want one overloaded `getUrl` name, with descriptive locals, and the same output.

Today `getUrl` without a template just forwards to `getUrl2`, passing `globals._epaper_glob.paper_link` and `stringreplace`. `getUrl2` walks each "placeholder|TYPE|format|offset" entry and splits it into `kkk`, `lll`, `mmm` and `ooo`. For DATE entries it switches on the format and applies the day offset. Then it replaces the placeholder in the template. The logic is fine. The naming is the problem, because "2" says nothing about how the two methods differ. Since the parameter lists differ, C# overloading lets both be called `getUrl`. I keep the signature and parameter order unchanged and rename the locals to `replacement`, `placeholder`, `valueType`, `format` and `offsetText`. I leave the try/catch handling of missing fields alone, so behaviour stays the same.

The wrapper then calls the overload. That call has seven arguments, so it resolves to the long form and cannot recurse into itself. Every caller of `getUrl2` has to be updated, and other callers across the project still need a look. The existing test should call `getUrl` with the same inputs. It keeps pinning the expected "x/5/4/2026-02-28/ab/7/hq/kol.jpg", which checks that the offsets and formats are untouched.